The upgrade chest opens the upgrade screen, which pauses the game, but the screen never closes by itself, so the chest is never used up. Ordinary delay events are timed on the game clock, and that clock stands still during the pause. Delay events should keep counting real seconds while the game is paused, so the chest can close its screen a few seconds after opening it.

Right now an ordinary delay event stores `Time.time + delay` when it is added. The update loop fires it once `Time.time` reaches that value. Pausing the game probably drops the time scale to zero, which freezes `Time.time`. So an event that the upgrade chest schedules while its paused plane is open never comes due. The fantasy clock is no help here. It also stands still while `TimePause(true)` holds, so moving the chest's event onto it would hang the same way. The fix is to base the non-fantasy branch on `Time.realtimeSinceStartup`, which keeps running while paused. Both the place that sets `e.Time` and the due check in the loop must use that clock, or the comparison stops making sense. Fantasy events and heartbeats stay on `m_fFantasyTime`.

Every existing caller of `AddDelayTimeEvent*` now also runs on through pauses. Those callers still need a look to make sure none of them relied on being held back by a pause. I also update the class summary to say what the clock is now.

A test should pin down the chest sequence end to end. Start on the ground, spawn the upgrade chest, and press F at it. After 40 frames the plane is still shut. Ten frames later it is open in its mode, with `UPBtnT1` active. After 90 more frames it is closed again and `chest.useAble` is false.